The mapping-id lookups in EntryMappingAttibuteService name their tuple elements differently from the service contract they implement. This probably keeps the project from building, or at least makes callers see two spellings for the same values. The three GetMappingObjectsIds overloads should expose the element names the contract uses, and their behaviour should stay exactly as it is.

Each GetMappingObjectsIds overload declares its return tuple with PascalCase names: EntryId (in the two three-element overloads), ObjectId and ObjectClass. C# requires an implementing method's tuple element names to match the interface's. So if IEntryMappingAttibuteService declares entryId, objectId and objectClass, as I expect, that mismatch is a compile error. I will rename the return types to the camelCase names. The values stay the same: elementId still wins over objectId, elementClass still wins over objectClass, and a missing mapping still gives -1 ids and an empty class. The named tuple literals inside the bodies can keep their PascalCase names. Tuple conversions ignore names, and Task.FromResult converts to the declared task type by identity, so nothing breaks. I may tidy those literals later to avoid confusion.

The other option is to rename the interface to PascalCase. I am not doing that, because the contract is the public face of the service and other callers probably already compile against it. Before finishing I still need to look for callers that read .EntryId, .ObjectId or .ObjectClass through the concrete class, because those will need the new names. Any test should pin down the precedence rule (7 over 3, and 3 when elementId is null) and the missing-mapping result.